The helper that joins a resource text fragment with a caller-supplied value (a string, a number or a date) has an opaque numbered name that says nothing about what it does. It appears throughout the query-building code: the filter-value and notice-number clauses, the code-list handling, the report-key and checked-at conditions. Anyone reading or changing those queries has to look the helper up to follow them. It should carry a descriptive name at every call site across the project, and the text it produces must not change at all.

In this file the where clause is built step by step. `WhereClause` starts empty and is extended through `AppendResources`, `StringConcat.Invoke` and `StringSlicer2.Call`. Wherever a fixed fragment has to be followed by a runtime value, the code calls `StaticHolder63.Invoke(ResourceStrings.Get(id), value)` and hands the result to `StringConcat`. That covers `filterValue` in both branches, `pendingNoticeN` inside the `MatchesText` checks, and `AppendCodeList`. That method prefixes `codeList` with resource 32861. When the split list is not longer than the constant read at `firstId + 24`, it returns the clause with the single-code fragment attached through the same helper. Other files use it the same way for `reportKey`, `clientList`, `CheckedAt`, and `TextToDouble` results.

The helper works correctly. Its name is the trouble. Next to `StringConcat`, `TextTrimmer` and `ArrayLengthHelper`, `StaticHolder63` is one of the pieces of the query pipeline that say nothing about what they do. Judging by its arguments, it probably takes a text and an object and returns their concatenation as a string. I want the name to say exactly that, so I'm renaming it to `ObjectTextConcat`. Someone reading `ObjectTextConcat.Invoke(fragment, pendingNoticeN)` then knows what happens without looking anything up.

I could add a wrapper with the new name that forwards to the old type, or give this file a private helper like `AppendCodeList`. A wrapper leaves two names for one operation and invites mixing them. A local helper only cleans up one file, even though the same call appears in many. So I'm renaming the type itself and updating every caller. The arguments stay the same and in the same order, and the output stays identical. The old name then disappears completely, and the compiler reports any call site I miss. The nearby `StaticHolder30`, which splits `clientList` on separator characters, is just as opaque. I'm leaving it alone here so this change stays a single, easy-to-review rename.

The call sites come in several forms, and I need to catch them all. Some are qualified as `Core.StaticHolder63`. Some are unqualified. Some sit next to `ResourceStrings.GetString` rather than `Get`. Some pass a double from `TextToDouble.Invoke` and not a string, which means the object-taking parameter has to accept those values unchanged. The calls inside single-line `if` statements, such as the `pendingNoticeN` appends and the `matches` case in another file, are easy to overlook with a careless search. A final text search for the old name should turn up nothing.

Outside the C# call sites, I still need to check two more places. One is the declaration of the helper type, including its file name if that follows the type. The other is anything that might refer to it by its string name, such as reflection or configuration. That second case is probably absent, but I should confirm it before relying on the compiler.

Since behaviour must not change, the build is the main check. Beyond that, a test should pin the produced where clause for fixed inputs: a filter value, a non-blank pending notice number, and a code list that takes the single-code path in `AppendCodeList`. The output should match character for character what the current code produces. One case should pass a numeric value through `TextToDouble`, so that number formatting in the concatenation is covered too.